Under Mono, the change-password dialog closes as soon as the user presses OK, even when the input is rejected. This happens when the old password is empty, the new password is empty, or the two new passwords differ. The error message appears, but afterwards the form is gone, so the user has to start over.

The dialog should stay open after each of these errors so the user can correct the entry. It should close with OK only once the input passes the checks. The tests should cover this the way a real user would experience it.

Today btnOk carries DialogResult.OK in the designer, and btnOk_Click resets DialogResult to None after each error message to keep the form open. Under Mono that reset does not help: the button's own DialogResult.OK still closes the form. The fix is to invert the logic. The button gets no DialogResult, and the handler sets DialogResult = OK only after all three checks pass. I'll move the explanatory comment to that spot. Trying to make None stick after the fact would depend on event ordering inside Mono that I can't control.

The existing test hides the bug. It clicks OK several times inside one callback, and it closes each message box with form.Close. That never lets the message loop run between clicks, so the form's real state after an error is never observed. I'll restructure the test as a step counter, with one click per callback.

After each click that should leave the dialog open, the test needs to be called again for the same form. For that I'll add a helper to the Ui class, AnswerAgain, which posts the answer through the sync context so it runs after the loop has turned. On those repeat passes the test asserts form.Visible. Message boxes are closed via AcceptButton.PerformClick, the way a user dismisses them, rather than form.Close.

The test should pin down three things. First, the form stays visible after the no-old-password, no-new-password and mismatch errors. Second, the server's too-short refusal is reported. Third, the requirements label is read on the first showing and again on step 4, when the valid password is entered. Step 4 probably runs on a fresh showing of the dialog after the server refusal, so I won't call AnswerAgain from step 3 onward. I also still need to check how the caller reacts to the server's refusal.